The lobby chat in the ready scene should draw each line in the sending user's bitmap font. When older lines scroll up, each line's font should move with its text so every message keeps its sender's font. Today this code is written against a UILabel font property that should no longer be used, and it needs to work with the label's bitmap font instead.

When a chat message arrives in ready_sceneMaker, the method copies each UILabel in chatGrid from the label below it, both font and text. This shifts the lines up. It then writes the new message into the last label and sets that label's font from LanguageManager.GetInst().GetNguiFontDataByUser(user). The code does this through fontData on UILabel. The label needs to be driven through bitmapFont, which is probably the bitmap-font property NGUI's UILabel exposes. So both the shift copy and the per-user assignment should read and write bitmapFont.

I keep the loop structure and the comment about fonts moving with text. Only the property changes. GetNguiFontDataByUser still needs a look. It must return a type that bitmapFont accepts, and that may mean changing it elsewhere despite its name. A test should send messages from users with different languages and check that after scrolling, each label's font still matches its text's sender.